Component lookups across the scripts use the older untyped style: fetch by `typeof(T)`, then cast the result. That is verbose and the compiler does not check the cast. The wanted outcome is typed component lookups throughout, with no change in runtime behaviour.

In `Awake` of the Options script, I assign each display field (`Resolutiondisplay`, `Qualitydisplay`, `Shadowdisplay`, `FXAAdisplay`, `daylightsavingsdisplay`) by calling `GetComponent(typeof(Image))` on its select object and casting to `Image`. The lap timer, total and sector displays, best-lap display and crowns script do the same with `GUIText` or `Text`. The generic `GetComponent<T>()` returns the typed component directly, so the cast goes away and the type is stated once.

Both forms return the component of that type, or null if there is none. A missing `Image` therefore still shows up when the field is used. I am not adding null checks, because that would go past a pure style change. The rest of `Awake`, including the `loadingscreen` deactivation and the PlayerPrefs reads, stays as it is.

The crowns script assigns its four `Text` fields from identical `GetComponent` calls on the same object, so all four get one component. Changing only the call style keeps that behaviour. Any other casted lookups in the project still need a look.

No logic changes, so a smoke check that the options menu displays and the timers still render is enough.